The record-result enum that browser forms use to report what happened to a record has grown several names for the same outcome. Depending on the form, "saved" is OK, Saved or Inserted; "changed by someone else" is Modified or DataModified; "cancelled" is Cancel or Exit; "no result yet" is None or Ignored. The enum is being reduced to one agreed set of outcomes, so the ledger balance browser must report its results with that set. Its change-log menu command must also keep opening the table change-log viewer without any ambiguity about which ChangeLog is meant.

In this form, InvokeDetailDialog starts its result at RecResults.Ignored. It sets Modified when the concurrency check finds the row changed and refills the browser. It opens BalanceFileDialog only if the result is still Ignored, and sets Saved when the user presses OK. The method returns true only for Saved, which keeps the insert-multi loop running. The delete handler follows the same pattern. It starts at Ignored, sets Modified when the record timestamp differs from the table timestamp, and sets Saved after each DELETE in the cascade. In the catch it rolls back, resets to Ignored and rethrows. ShowRecDetailResult then turns the value into user feedback.

The enum is shared and is being consolidated. The other browsers show the pattern: None and Ignored become Initial, Modified and DataModified become Changed, OK, Saved and Inserted become Success, Cancel and Exit become Cancelled, and Damaged and NoData become Deleted. When the old members go away, this file stops compiling, so every use here has to move to the new names. The mapping for this file is direct. Ignored becomes Initial, Modified becomes Changed, and Saved becomes Success. No Cancel or Exit branch appears in this file, so nothing here maps to Cancelled.

I am renaming references rather than keeping the old names as aliases on the enum. Aliases would keep the same vocabulary problem alive and let new code drift back to the old names. Meaning matters more than spelling here. The "has the dialog already been decided" guard compares against the starting value, so the initial assignment and the guard must both use Initial. Otherwise the dialog would never open. The same applies to the return condition: it must test Success, not Changed. A concurrency refresh must not count as a save, or the insert-multi loop would never stop.

The delete path has one edge to keep intact. The repeated assignment of Success after each DELETE is harmless because the catch block resets the value to Initial on rollback. I keep that ordering unchanged, so a failed cascade never reports success to ShowRecDetailResult if that call is reached. The missing-row branch before the timestamp comparison is not touched here, so I should check which member it sets and whether ShowRecDetailResult handles every member the new enum keeps. That method probably lives in a shared base and needs its own update.

The change-log handler calls ChangeLog.ShowTableChangeLog unqualified. Other forms still call ChangeLog.StoreTableDeleteLog unqualified while qualifying the show call as RalbeRio.Data.UI.ChangeLog. That probably means the unqualified name now binds to, or conflicts with, a different ChangeLog type from a namespace these forms import. I am fully qualifying the show call here, which is less risky than reshuffling using directives that other code in the file may rely on. TableType.LedgerBalance stays as it is. The renames of other TableType members and of SqlFilter.Value elsewhere should be checked across the project for any remaining references.

A test should pin down four behaviours. A fresh insert confirmed with OK returns true and continues the insert-multi loop, while cancelling returns false. A concurrency conflict in the detail dialog refills the browser, skips the dialog and returns false. A delete against a record changed elsewhere reports Changed and deletes nothing. A failure partway through the cascade rolls back and reports Initial, never Success. The change-log command should still open the viewer for the LedgerBalance table.